The wrapper method DeleteOrphanedUnitItemsAsync calls into SoftwareUnitSync through a method named ExportUnitAsync, and its doc comment points there too. The names disagree about what the operation does. Readers and callers then can't tell whether it exports a unit or deletes orphaned items from it. The operation should be named for what it does.

Right now the facade's DeleteOrphanedUnitItemsAsync(deviceName, unitFolder, dryRun) passes Project plus its arguments to SoftwareUnitSync().ExportUnitAsync. Its summary says the call covers the unit's objects that have no file in the unit folder, which is orphan cleanup, not an export. The name on the SoftwareUnitSync side is misleading. The neighbouring method maps DeleteOrphanedUnitsAsync to a method of the same name, and this pair should follow that pattern.

I'll rename ExportUnitAsync in SoftwareUnitSync to DeleteOrphanedUnitItemsAsync. Its signature stays the same (Project, deviceName, unitFolder, optional dryRun), and the body still runs inside Task.Run. Then I'll point the facade call and the doc-comment reference at the new name. I'm renaming rather than adding a second method so no stale export-named entry point is left behind. Any other callers of ExportUnitAsync still need checking so they compile. A test should confirm that the facade forwards dryRun unchanged and returns the sync method's result.